When saving an edited task fails in the cloud service, the edit screen stops reflecting what is actually stored. The loaded task has already taken on the unsaved values, so the screen reports no unsaved changes and the save button turns off even though nothing was saved. After a failed save, the screen should still treat the edits as unsaved and let the user retry.

UpdateTask writes the form values straight onto the loaded _task: Enabled, Name, the start and end WeekDays and Time, and the start and end Properties. Only after that does it call _cloudTaskService.UpdateTask. When the response is not successful, the method logs the error and returns false, but _task keeps the new values. IsDirty compares against _task, so it goes false. Probably through that, SaveCommandEnabled goes false too. The existing comment says exactly this. The user loses the ability to retry, and the screen implies the save succeeded.

Building a copy of the task to send would be cleaner. But I don't know whether the task type can be cloned cheaply, or whether the service relies on getting this same instance. So I'll keep the in-place update. Before mutating, I capture each field UpdateTask touches, and on failure I restore them. Then I raise NotifyPropertyChanged for IsDirty and SaveCommandEnabled so the UI picks up the restored state. One edge case: WeekDays are replaced with new lists rather than edited in place, so the old references stay intact. Whether the Properties values are ever edited in place elsewhere in the method still needs a look, because a restored reference would then carry the edits. A test should fail the service call and check that IsDirty and SaveCommandEnabled are true afterwards and that the _task fields match the loaded values.